The parser for action entries splits each '*'-separated entry into an array named `pair`, but the array holds three fields (day/night, part list, model name), not two. The name misleads readers. Rename it to describe its contents, and keep the behaviour exactly as it is.

Each action string is split on '*' into an array called `pair`. The code then reads index 0 as the `DayAndNight` value through `Enum.Parse` and index 2 as `ModelName`. Index 1 is the '#'-separated part list, and it becomes an empty list when that field is null or empty. Since the code uses three slots, calling the array a pair is wrong and makes a reader expect two elements. `fields` matches the comment above it, which already speaks of '*' fields. The name is local to this loop body, so nothing else has to change.

This is a pure rename. The indices, the empty-field handling and the existing failure modes all stay as they are: an entry with fewer than three fields throws IndexOutOfRangeException, and an unknown first field makes Enum.Parse throw. I am deliberately not fixing those here. Any existing test of this parsing should pass unchanged, which is the check I need.